Several places in this walking and thinking part, and in other parts, carry explicit casts the compiler doesn't need: int-to-float casts on random rolls and vector components, and a cell downcast on arrival. They clutter the code and suggest conversions matter where they don't. Strip the redundant casts so the code reads plainly. Thinking intervals, movement targets, arrival handling and idle waits must behave exactly as they do now.

Right now the Thinking branch assigns NextThought from Rules.Random(45, 70) through a float cast. The idle wait after arriving does the same with Rules.Random(0, 4). The destination offset builds a Vector3 from num2, (float)num and (float)num3. num2 is already passed bare, so it is probably a float and the other two are ints. All of these are ordinary implicit int-to-float widenings. Values this small convert exactly, so dropping the casts leaves the compiled meaning unchanged. The Vector3 argument has to be identical in the distance check and in the MoveTowards call. Otherwise the "> 4f" arrival test and the movement target would drift apart, so I edit both the same way.

The one cast that isn't a numeric widening is (TownCell)this.DestinationCell when assigning ParentObject.CurrentCell. It can only go if DestinationCell's declared type is already assignable to CurrentCell's type. I still need to check both declarations. If DestinationCell is typed as a base cell and the setter accepts that base type, the cast was a runtime check that could throw. Removing it would quietly change behaviour for a non-town cell, which I want to be sure can't occur here.

The same cleanup applies across the project: random projectile angles and speeds, null casts on delegates and optional arguments, (double) widenings in comparisons, Instantiate results, and object upcasts for event parameters. The check is that everything compiles and behaves as before. NPCs still think on the same interval, walk to the same offset point, arrive within the same distance, and idle for the same range.